Some local variable names in the health-tint code are misleading. `eq` reads as "Equivalence active", but it is true whenever health should be tinted, including SugarMend. `target` is really the base colour being lerped away from, not the destination. The code should read as it behaves, so later edits don't misread the tint logic, without any change in behaviour.

In the health tint, `eq` is set when the TintHealth setting is on and either SugarMend or Equivalence is active. It then drives both the colour lerp toward the buff colour and the fade amount. The name suggests Equivalence only, which contradicts the comment just above saying SugarMend's colour wins. I'll call it `tintHealth`. `target` holds either the colour the second plugin set this frame or the `originalHealth` saved on the first frame. It is the first argument to `Color.Lerp`, so it is the start point, and at a fade of zero the bar returns to it. `baseColor` matches the comment's own wording of "the base".

This is a pure rename, so every use has to change together. That means the `if` check, the `MoveTowards` target and the final lerp, with no change to the conditions, the 4f and 2f rates, or the `tzpPlus` branch. The same clean-up probably applies to unclear locals in the status row, effects and icon grid code as well. Renaming locals can't change behaviour, so existing checks should still pass. The thing worth pinning is that at a fade of zero the health colour equals the base colour exactly.